The attachment form loads data through two public `DataLoad` overloads, one for `IAttachment` and one for `NORROTO.Kernel.IAttachment`, both feeding a private helper. Callers now use a single attachment interface, so the form should have one plain loading path with the same displayed result.

Right now `DataLoad(IAttachment)` and `DataLoad(NORROTO.Kernel.IAttachment)` each unpack name, note, file name, type and size and hand them to a private `DataLoad(string, string, string, string, long)`. That helper fills `txtName`, `txtNote` and `txtFile`, and writes the type and size into `lblInfo`. The second overload exists only because some callers still hand over the Kernel interface. The caller that opens this form is moving to `NORROTO.IAttachment` through a using alias, so the Kernel overload and the helper are no longer needed. I plan to drop both and set the controls straight from the attachment inside the single `DataLoad(IAttachment)`.

I need to search for any other code that still passes a Kernel attachment here. Such code will stop compiling and must switch interfaces as well. Inside this file, `IAttachment` probably resolves to `NORROTO.IAttachment` already, since the form sits in the `NORROTO` namespace, but I should check that. The label format string stays exactly the same. A test should load an attachment and check that the three text boxes and the `lblInfo` text ("Тип: … Размер: … байт") match its properties.